The UTF string reader for the upload connection relies on its own hand-written loop to pull exact byte counts off the network stream. We'd like to drop that custom helper and use the standard framework reading facilities instead, so there is less bespoke I/O code to maintain.

Right now ReadUTF calls ReadFully twice: once for the 2-byte big-endian length prefix and once for the payload. ReadFully allocates a buffer and loops on stream.Read until it has `count` bytes, throwing EndOfStreamException when Read returns zero or less. BinaryReader.ReadBytes already loops internally until it has the requested count or hits end of stream, so it covers the same partial-read case. ReadFully is probably used only here, and I need to confirm that before deleting it. I'll build the BinaryReader over the NetworkStream inside ReadUTF and deliberately not dispose it, because disposing would close the underlying stream.

The one behavioural difference is at end of stream. ReadBytes returns a shorter array instead of throwing. A truncated header then fails at head[1] with an index error, and a truncated payload fails in Encoding.UTF8.GetString because `length` exceeds the buffer. Callers that catch EndOfStreamException specifically need a look. A test should feed the reader a stream that delivers the prefix and payload in small fragments and check the full string comes back. It should also check that an early close still raises an exception rather than returning a partial string.